The orders sync screen is still named and exported under the old TelmeTra brand, while the sync manager, the transactions core and the plug-in now use the WebBones name. Because of this mismatch the screen no longer builds against them, its configuration screen and toolbar icon are looked up under stale names, and the Tools menu still shows a "TelmeTra" group. The screen should be fully WebBones: its class, namespace, menu group, configuration link and icon should all match the renamed plug-in. Its behaviour, bindings and the progress messages users see must not change.

Right now the screen lives in the Due.TelmeTra namespace as Due_TelmeTraOrdersSyncGui. It lazily takes a Due_TelmeTraSyncManager from Due_ManagersPool on first use and caches it, so WiresUp and the button bindings share one instance. It sets that manager as the DataContext of UpgradeBTN and StopBTN, and binds LoopModeTimerInfoSP to the plug-in object from PluginsManager. It subscribes to the importer's WorkPlanCreated, WorkItemStarted, WorkItemCompleted, WorkItemFailed and the two web-service login events, marshalling each handler onto the UI thread. Stop goes straight to the manager, and Start calls it only after a check has passed.

The problem is naming, not logic. The manager is now Due_WebBonesSyncManager in Due.WebBones, and the importer types come from Due.WebBones.Transactions.Core. The test code already builds a Due_WebBonesSyncManager, puts it in the pool, and reaches Due_TransactionsImporter through that namespace. Every reference here to the TelmeTra names, including the using directive, the GetManager generic argument and the GetPlugin<Due_TelmeTraSyncWpfPlugin> call, points at types that have moved. The screen has to move with them.

I want a straight rename, not a shim. I could leave the screen in Due.TelmeTra and reach the new types through using aliases, which would compile. But the MEF export would then still publish a TelmeTra type, the menu group would stay "TelmeTra", and the screen would sit under one brand while everything around it uses another. So I rename the namespace, the class and constructor, the cached field, and the public property, which becomes WebBonesSyncManager. The bodies stay exactly as they are. The lazy pool lookup, the Dispatcher.Invoke wrappers, the per-handler exception logging and the Italian progress heading are untouched.

The risky parts are the strings, because the compiler checks none of them. The ConfigurationGui metadata has to name the configuration class by its full name, Due.WebBones.Due_WebBonesOrdersSyncConfig. If that class was not renamed to exactly that, the host will fail to open the settings at runtime. The SmallIconUri pack URI holds both the assembly name, Due_PluginWebBonesSync, and the image path Res/Images/Due_WebBonesOrdersSyncGui.png. The assembly name and the image file both have to match, or the icon will quietly go missing. Group1 becomes "WebBones", which changes what users see in the Tools menu, and that is intended. The logger created from typeof the class gets a new name, so any log configuration that filters on the old logger name probably needs a look.

Other files have to change too. The XAML's x:Class must become Due.WebBones.Due_WebBonesOrdersSyncGui, or the partial class and InitializeComponent will not line up. Any XAML bindings that refer to the old property name by string also need checking, although the buttons get the manager itself as their DataContext, which probably keeps them independent of the property name. The icon file and the configuration class need renaming to match the metadata. Anything else that imports Due_TelmeTraOrdersSyncGui by type should be searched for.

A test should pin down what the compiler cannot. The exported type should be discoverable under its new name. The ConfigurationGui string should resolve to a real type. The pack URI should resolve to a resource in the plug-in assembly. WebBonesSyncManager should return the same instance as Due_ManagersPool.GetManager<Due_WebBonesSyncManager>(), so the events wired in WiresUp and the Start/Stop calls keep acting on one manager.